The serialization code in this namespace routes every value it reads through a pointless cast to `object` before casting it to the real type. This happens in the `get(IChannel)` and `parse(IParser)` methods of the journal data classes and in the channel's own object and array creation. The double cast adds noise to dozens of near-identical lines. It also hides whether the direct conversion is actually valid. I want these reads to cast straight to the target type, with no change in behaviour, so the code is easier to read and the compiler checks each conversion.

Each object or array field read in `get(IChannel ch)` takes the result of `ch.getObject(...)` or `ch.getArray(...)` and casts it first to `object`, then to the field's type. `parse(IParser p)` does the same with `p.parseObject(...)` and `p.parseArray(...)`. Here that means a `TransactionContext` and six `JournalCurrencyAmount[]` fields, read between `parseChar` separators. Going through `object` turns every cast into an unchecked-at-compile-time reference conversion. For reference types, `(T)(object)x` and `(T)x` perform the same runtime type check. So the intermediate step buys nothing at runtime. At compile time, though, it stops the compiler from rejecting a conversion that could never succeed.

I want the direct cast everywhere in this file. The same cleanup goes into the sibling classes that share the pattern: the one with `JournalEntryMedium` and `JournalCashUnit[]` fields, and the one holding `SystemInfo`, `JournalEntry`, `JournalEntryMedium` and `JournalEntryFull`. It also goes into the channel, where `clazz.newInstance(getCallerID())` becomes an `ISerialize` and `java.lang.reflect.Array.newInstance(...)` becomes an `ISerialize[]`. Doing them together keeps the style uniform. I considered leaving the `(object)` casts in and only adjusting formatting, but then the compiler never checks these conversions.

The direct casts only compile if the declared return types of `getObject`, `getArray`, `parseObject` and `parseArray` are convertible to the targets. The return types are probably something like `ISerialize` or `ISerialize[]`, which the concrete classes would implement. I still need to confirm those signatures. If any of them returns a type with no conversion to the target, the build will fail. That is the point: it exposes a mismatch the old form hid.

The array casts depend on C# array covariance. Casting an `ISerialize[]` to `JournalCurrencyAmount[]` succeeds only if the runtime array really was created with that element type. The channel's comment says `Array.newInstance` builds an array whose runtime type is the element class's array type, so callers can cast to the concrete element array type. The parser's array path probably needs the same guarantee, and I should check it. If it instead allocated a plain `ISerialize[]`, both the old and new casts would throw `InvalidCastException` at the same point. This cleanup neither introduces nor fixes that.

Edge cases stay as they are. A null result from the channel or parser casts to null in both forms. An empty array keeps its runtime element type and casts the same way. The order of reads and of the `parseChar('{')`, `','` and `'}'` calls is untouched, so the wire and text formats do not move. User-defined conversion operators would change meaning when cast directly instead of via `object`. These are probably plain classes with no such operators, but that is worth a glance.

A test should round-trip each affected class through the channel and through the parser. It should check that every field comes back with its concrete type and its values: the `TransactionContext`, `journalEntryId`, `startDate`, and each of the six currency-amount arrays. It should cover null objects, null arrays and empty arrays. It should also assert that the arrays are `JournalCurrencyAmount[]` at runtime, not a wider element type. The build itself is the other check, since a successful compile confirms each direct conversion is legal.